The ONVIF device-service types still live under the old Zenlerex namespaces and import Zenlerex framework, web-core and SOAP libraries. The codebase is moving to the Ion naming, so this file has to compile and resolve against the renamed Ion assemblies like its neighbours.

This file is a generated xsd class in the OnVif Device area. It imports Zenlerex.Framework, Zenlerex.Framework.Core, Zenlerex.Framework.Service, Zenlerex.Services.Web.Core, Zenlerex.Services.Web.OnVif.Common and Zenlerex.Soap.Common, and declares itself in Zenlerex.Services.Web.OnVif.Device. The rest of the project is being moved to Ion.*. GetDNS, the hostname setter and OnVifService already import Ion namespaces, and the first two declare Ion.Services.Web.OnVif.Device. If this file stays on the old names, it ends up in a different namespace from its siblings, and its imports would probably no longer resolve.

The fix is a one-to-one rename of each using directive and of the namespace declaration. The System imports and the generated attributes stay as they are. I am not adding any aliases or compatibility shims, because every consumer moves together with this file. Other files in the same move also rename attribute types and enum members, so I still need to check whether the hidden body of this class refers to any Zenlerex-prefixed type or to renamed members. The check that matters is that the project builds, and that the XML serialization namespaces, which are ONVIF URIs and not CLR namespaces, come out the same.